The message-view control RiskMemoMsgView registers three dependency properties, "IsMsgPop", "MsgItemsSource" and "MsgSelectItem". Their static identifier fields have different names: IsPupProperty (which also has a typo), ItemsSourceProperty and SelectItemProperty. WPF convention, which tooling, XAML and readers rely on, is that the field is named after the registered property plus "Property". Please bring the three field names into line with what is registered and tidy any obvious noise nearby. The registered names, defaults, callbacks and runtime behaviour of the control must stay the same.

Today RiskMemoMsgView registers "IsMsgPop" with a default of false and OnIsPopChanged. It registers "MsgItemsSource" as an IEnumerable, and "MsgSelectItem" with a null default and SelectItemInfoChanged. The CLR wrappers IsMsgPop, MsgItemsSource and MsgSelectItem read and write through the static fields. Only the field names are wrong. IsPupProperty is a misspelling, and ItemsSourceProperty and SelectItemProperty drop the "Msg" prefix. That breaks the Name plus "Property" pairing that WPF tooling and XAML metadata lookups expect. ItemsSourceProperty also reads like the well-known ItemsControl identifier, which invites confusion.

I could fix this by renaming the registrations to match the fields, but that would change the public property names that bindings and XAML probably use. So I rename the fields instead: IsMsgPopProperty, MsgItemsSourceProperty and MsgSelectItemProperty. Registration strings, owner type, metadata and callbacks stay exactly as they are. The wrappers' getters and setters have to switch to the new field names. While I'm in SelectItemInfoChanged, the (Object) cast on e.NewValue is redundant, because SelectedItem already takes an object, so I drop it. The null check that skips assigning the grid's SelectedItem stays.

The fields are public static, so anything else in the project that refers to RiskMemoMsgView.IsPupProperty, ItemsSourceProperty or SelectItemProperty will stop compiling. I still need to search code-behind and view models for those names. XAML bindings go through the registered names, so they should be unaffected. Alongside this I'm doing the same kind of naming cleanup in sibling controls, such as lowercase parameters and descriptive local names, with no change in behaviour.

A test should pin down that the dependency properties are still found under the names "IsMsgPop", "MsgItemsSource" and "MsgSelectItem". It should also check that IsMsgPop defaults to false. Setting MsgSelectItem to a non-null item should set RiskMemoMsgGridList.SelectedItem to that item, and setting it to null should leave the grid selection alone.